In CarStorySequence, the counter that tracks which puzzle piece is currently being handed out is a private field named just `i`. The field lives for the whole sequence and is read in Start, move and AddPiece, so a one-letter loop-style name gives no clue what it holds. A reader of AddPiece has to dig back into move to see that it picks the piece object to reparent and make draggable. I'd like the field to have a name that says it is the current piece number. Behaviour must not change: pieces t1 to t6 still appear in order, then the end sequence plays.

The private int `i` is set to 0 in Start. move adds one to it before use. While it is at most 6, move makes sprite "t" + i fully opaque and tweens hand2 over, with AddPiece as the oncomplete callback. Past 6, move plays the "ends" audio. AddPiece then uses the same `i` to find "t" + i, parent it under "s5", and add ScaleBtnEffect and s5_drag. The doc comment and the inline comment in move already explain the counter in words. The name itself says nothing, and AddPiece only works because `i` still names the piece move just handed out. A field this important to the sequence should say so.

I'll rename it to pieceIndex. The field is private, so every use is in this class: the declaration, the reset in Start, the increment and bound check in move, the Find call in move, and the three Find calls in AddPiece. Every one has to change, or the class won't compile. Nothing outside the class can see the field, so no other file needs edits. I'll also reword the inline comment in move that names `i` so it matches. The "t" + pieceIndex string concatenation gives the same object names as before. The `<= 6` bound, the tween calls and the ordering stay exactly as they are. I'm not going to cache the repeated GameObject.Find calls or pass the index into AddPiece. Those would be behaviour-adjacent changes and are outside a pure rename.

There is no logic change, so the checks are simple. The checks are that the project compiles and that a run of the sequence still shows t1 through t6 one at a time. Each piece becomes draggable under s5, and the seventh call to move plays the ending audio. A quick play-through covering the last piece and the transition to the end is enough to confirm it.